Format checks compare `eA()` against bare integers such as 0, 1, 2, 5, 6 and 7, which makes it hard to tell which format each branch means. I want these comparisons written against named format codes so readers can see intent and won't mistype a number. Behaviour must not change.

In this file, the `Y(int)` setter and the `P()` getter only cast `format` to `Jwo` when `format.eA() == 1`. The delimiter-writing code puts a space in the release slot when `eA()` is 0 or 7. The same numbers appear in the sibling classes: 2 for `JdJ`, 6 for `Jwa`, and 5 for the case with no group trailer and an "FHS" header. The values are easy to get wrong and say nothing about the format. I plan to use the named members of `Jwy`: `DS` for 1, `BEGIN` for 0, `COMPE` for 7, `TAG` for 2, `ELEMENT` for 5 and `SUBELEMENT` for 6. These are the names the other edits use. I still need to check that `Jwy` is an int-constant class and not an enum. If it were an enum, `eA() == Jwy.DS` would not compile without a cast.

This is meant as a pure rename, so I have to make sure each constant equals the literal it replaces. A test should check that `P()` still returns 1 for any format other than `DS`. It should also check that `BEGIN` and `COMPE` formats still write a space in the release slot.